When the backend leaves a detail field unset, it sends the literal string "null". The SDK only treats blanks and "ul" as unset, so "null" reaches users as a real value, for example a first name of "null". It should be read as no value.

The `ulp` helper in the details mapper turns a backend string into null when it is null, empty, whitespace, or exactly "ul". The backend's placeholder for an unset field is the string "null", so that check never matches it. Fields like `referer` and `firstName` then come through holding the text "null". The "ul" comparison is the real cause. It looks like a shortened form of the intended placeholder, and I don't think the backend actually sends "ul". So I'm replacing that comparison with "null" rather than adding "null" alongside it. The blank and whitespace handling stays the same.

The mapper test, MapsTheBackendDetailsAndReadsPlaceholdersAsUnset, currently feeds "ul" into `referer` and `firstName`. It has to send "null" instead, so it pins down that the real placeholder maps to null. The whitespace `source` case and the real values such as the city should still come through as they do now. The comparison is exact and case-sensitive, so "NULL" would still pass through as a value. That probably deserves a look against what the backend can actually send.